A Zalviro design that is saved and then reopened drops part of what was placed on the flow view. A signal generator allocated into a room does not come back at all. Beamforming mics lose the ReferenceLocationID they were pointed at. Assets reload without their flow-view position. Reopening a project should give back exactly what was placed: every signal generator, every mic's reference, and each asset at its own spot on the flow view.

The round-trip test already checks that the allocated channels come back with their LocationID and RoomLocationID. It sets the mic's ReferenceLocationID to speakerRoomID, but it never checks that value after reload, and nothing in it places a signal generator. The serializers lose three things. The room's ToXml writes cameras and groups but has no SignalGenerators element, and FromXml has no matching case. The asset node writes LocationID but not its FVDimensions. The mic class writes LocationID and its BFZone entries but not ReferenceLocationID. I'm adding each of these the same way as its neighbours: SignalGenerators as an indexed array read by XmlArrayIndex, like Groups, and FVDimensions as indexed children, the way a custom reference keeps its own. FVDimensions is replaced only when at least one is read, so older files without them keep the default. ReferenceLocationID is read from the "ReferenceLocationID_LocationID" element name.

For the test, I allocate a "Signal generator" asset into the room at X = 300, Y = 200 through CAllocateAssetCmd. I extend the Placed() signature with the first FVDimension's X and the result of GetReferenceLocationID. After save and reopen, the arrays must still match. On its own that comparison would pass trivially if the generator were never allocated, so I also assert that a CSignalGenerator entry containing " 300 " exists. I also assert that exactly two entries end with the speaker room ID, which means both mics kept their reference.